The model test class has grown into a catalogue of incidental facts: exact seed amounts after transfers, storage caps, ware arithmetic, unit counts, upgrade failure reasons, localisation strings, config flags on slots and rankings, and reward values far down the table. Any change to seed data or balancing breaks tests that have nothing to do with it, and it is hard to see which assertions really guard behaviour. I want a leaner class. Each test should check the model behaviour it is named after and should not restate data. Names should match what the tests still cover.

At the moment the class checks many things. It checks slot and category parsing and that `Slot.horse` is non-removable while `Slot.head` is not. It checks user quests and daily rewards, including a sales-boost factor of exactly 1.5, and there is a separate small test for the daily-reward countdown and for a user with no group. It checks ranking names and the three flags on `Ranking.GroupHof`, hall-of-fame rewards down to position 50, and position sprites for positions 1, 3, 4 and 11. Then come the town tests: upgrade failure reasons with a requirement text, storage-full and `Ware` operators, unit counts per class, a full upgrade-then-finish round trip, ware totals after unloading and transferring, and i18n placeholder replacement.

Most of these assertions hard-code numbers from the seed or config. Examples are 2000 wood as the storage limit, 5400 money after collecting the bakery, 300 left on the wood transport, the 20/30/4/6 unit counts, and "Needs Barracks level 3". That coupling is the problem. The trimmed tests in the other test files point the same way: they drop the 5400 money check after `TransferWares` and the 999.9K `ShortNum` case. So I remove the data-restating tests entirely: `MayUpgradeReasons`, `UnitCounts`, `UpgradeJobsAndFinishThroughTheServer` and `TextsReplaceTheirNames`. I also remove the storage and `Ware` arithmetic block from the energy test, and I rename that test `EnergyLevelAndCoinPrices` so its name matches what is left. The coin price checks stay, because they cover the actual conversion rule in `BuyAndStart`.

In the transport test I keep what it is really about. Unloading makes exactly one server call and touches two towns, and `TransferWares` sends `Models.Types.wares` as its second call. I drop the resulting stock figures, because they only restate the seed.

For rankings, the round-trip of names, `FromString("groupHof")` and the throw on "week" stay. The flag triple on `GroupHof` goes, since it only mirrors a declaration. I keep the reward tables but stop probing position 50, so the hall-of-fame check covers places 1 to 4. I also change the position sprite check to positions 1 to 4, mapping to `positionIcons/0` through `/3`. That pins down the first-place-to-icon-zero mapping step by step, without relying on how far out the last icon repeats. If that tail behaviour matters, it should get its own clearly named test rather than sit buried here.

The daily-reward countdown and the no-group case are too small to stand alone, so I fold them into the end of the user test. That test already works on `Models.user`. Setting `dtNext` two hours ahead must make `available` false and make `countdown` equal `Utilities.FormatTime` of two hours. Setting `Models.group.groupID` to 0 must give a null `group` and a `groupRank` of 0. These run last in that test, so the group reset does not affect the earlier quest assertions. I still need to check that the fixture rebuilds the models for each test, so that this change to group state does not leak into other tests.

The rank-progress test keeps its boundary checks at 100. I drop the sales-boost 1.5 check, but the transport-speed check before and after setting a duration item stays, because it actually exercises the time-based factor. Finally, I fix the class's closing brace indentation. After this, every test should still build and pass against the unchanged seed.